The base field-object class is hard to read because of throwaway temporaries with meaningless names. `is_` holds a value that is returned on the next line. `delta`, `dif`, `add` and `deltaScale` exist only to be assigned into a vector component. `gs` and `go2` say nothing about what they hold. Anyone working on grid alignment, scaling or depth has to decode these before reasoning about the arithmetic. I want the class cleaned up so that the intent is visible at a glance. Behaviour must stay exactly the same, because every field object inherits this logic.

Today the bounds check builds a boolean `is_` from strict comparisons against `grid.leftOffset`, `grid.fieldWidth`, `grid.bottomOffset` and `grid.fieldHeight`, then returns it. The scaling code copies `grid.squareSize` into an int `delta` before writing it to `scale.x`. In the unparented branch it copies 1.0f into `deltaScale` and writes that to each axis. The snapping routine uses `gs` for the square size and `go2` for half of it. The depth routine stores each intermediate z in `delta`, `dif` and `add`. None of these names carries meaning, and several, like `delta`, suggest a difference that is not there.

The fix is to remove the single-use locals and write the expression directly where it is consumed. Where a value is used several times, as in the snapping math, I keep a local but name it `squareSize` and `halfSquare`. I could inline `grid.squareSize` everywhere there too. But it appears in two modulo operations and the half is added twice, so a well-named local reads better than repeated field access. I also update the worked example in the comment so it refers to `squareSize` rather than `gs`.

Equivalence needs care in a few places. The inlined `grid.squareSize` goes from an int local into a float component, which is the same implicit conversion as before. `halfSquare` stays an int computed by integer division, so odd square sizes still truncate exactly as `go2` did. In the depth routine each step reads `transform.position.z` freshly after the previous write. Inlining keeps that order, because the read still happens after the assignment to `transform.position` on the prior line. I keep the repeated read-modify-write pattern on `transform.localScale` and `transform.position`. Collapsing it into one assignment is a separate change I don't want to mix in here.

The same kind of cleanup applies to the subclasses that share this style: the explosion, energy item, cursor and enemy ball scripts have their own vague temporaries. Renaming or inlining there at the same time keeps the codebase consistent, and none of those locals is visible outside its method. One inlining in the enemy ball script needs checking. It chains `GameObject.Find("Cursor").GetComponent` in one expression, and a missing cursor object would throw at the same point as before.

A test should pin down behaviour that must not move. Points exactly on a field edge count as outside. The snapping example should hold: leftOffset 10, square size 64 and x 150 land on 170. Depth with grid z 0, depthLayer 15 and lineDepth 3 should give -37. Unparented objects should end with unit scale on all three axes.